Preparing Word documents only works in the Windows app. On any other desktop platform, ResolveRenderer refuses with "Prepare Word documents on the Windows app before sending them to a tablet." A Mac or Linux machine that already has LibreOffice installed should be able to render Word documents offline the same way Windows does, so users are not forced onto a Windows PC for this step.

Right now ResolveRenderer throws NotSupportedException on every non-Windows OS before it even looks for a renderer. On Windows it uses _rendererPath or the bundled office/program/soffice.com under AppContext.BaseDirectory, and throws FileNotFoundException if that path does not exist. Nothing is bundled for other platforms, so the natural source there is the machine's own LibreOffice. I keep an explicit _rendererPath as the first choice everywhere. On Windows I keep the bundled path. Elsewhere I look for "soffice" in each PATH entry in order, then for "libreoffice" the same way, and take the first file that exists. I am not shelling out to a `which`-style lookup because a PATH walk with File.Exists needs no extra process.

Edge cases: PATH may be unset, and empty entries are skipped. The lookup can return null, so the existence check must cover null before File.Exists. The missing-renderer message still says to reinstall DocGarriLin, which is poor advice off Windows and probably needs a look. Tests should cover the configured-path override and a PATH holding a fake soffice. They should also check that the method fails with FileNotFoundException, not NullReferenceException, when nothing is found.